When a use case is created, edited or deleted from the subsystem element properties dialog, the dialog's list and selection do not reflect the result afterwards. A new use case should appear and be selected, and in library mode it should also be added to the library. An edited one should show its saved name. A deleted one should leave the list and fall back to the first remaining entry. Cancel should leave everything unchanged.

Today the element view model only sends a notification such as "SSEedit" to the use-case page (EditUsecase and its siblings). Nothing brings the page's result back into the element's list. The use-case page is gaining an entry point for dialogs that hands the new, edited or deleted use case, or null after Cancel, to a callback. The element view model needs a matching handler. I'm mirroring the subsystem view model's version. The differences are that IsLibraryMode replaces InLibManagementWindow, currElement replaces subsystem, and UsecaseIndex replaces UseCaseIndex. Keeping the two handlers parallel is easier to maintain than a different scheme per dialog.

The handler branches on the flag suffix "new" or "edit". Any other non-null result counts as a delete. Several edge cases need care:
- A null use case changes nothing except resetting newusecaseclicked.
- Deleting the last entry must leave the user-defined Custom_Usecase entry in the list.
- After a delete, usecaseIndex is forced to -1 and newusecaseclicked is set briefly. That makes setting UsecaseIndex to 0 re-trigger selection, probably without asking the New confirmation again.

Tests should pin down:
- New appends the use case and selects it.
- New calls the library add only in library mode.
- Edit copies the name onto currElement.
- Delete of the last entry yields Custom_Usecase at index 0.
- newusecaseclicked ends false.

The element dialog's view still has to be wired to call this handler.